In Controls, the field called pvMax does not hold the maximum PV. It holds the reciprocal of the starting PV. Anyone reading the health bar code can easily take it for the maximum and misuse it. The name should say what the value actually is, and behaviour should stay exactly the same.

At startup the Controls class sets pvMax to 1/PV. A comment there explains that it stores the reciprocal of the starting PV, so that multiplying by the current PV gives a fraction: a starting PV of 20 stores 0.05, and PV 15 then fills 0.75. The update code writes PV*pvMax into UI.instance.pvFill[id].fillAmount. The arithmetic is right, but the name says "maximum". Someone who later writes something like PV/pvMax, or clamps against it, would get nonsense, and the comment is the only guard against that.

I'd rather rename the field than change its contents. I could store the real maximum and divide on every update, but the multiply-by-reciprocal form already works, and keeping it means the computed fillAmount stays the same. The field is private, so the rename probably stays inside this class, though other uses of it in the file still need a look. A check that a full-health character shows a fill of 1, and a damaged one shows PV divided by starting PV, would pin this down.